Clicking a filled weapon hotbar slot during play should make that slot the last equipped weapon slot. Today it is neither remembered nor saved, so when the inventory is closed and reopened, focus does not return to the weapon the player chose, and the choice does not persist.

In SelectedInvSlot's click handling, a hotbar weapon slot only matters while a weapon is being picked from the inventory tab. Item hotbar slots have their own branches, but a plain click on a weapon hotbar slot does nothing. As a result, invItems_ref.lastEquippedWeaponSlot never follows the box the player switches to, and the save system never receives it. The WepSlots focus probably reads that field when the hotbar returns, so focus lands on a stale slot. I'll add a branch for hotbarWeapons_ref with a nonzero itemID. It records the slot's index in wepHotbarSlot and stores it through SaveSystem.SetPlayerLastEquippedWeaponSlot. Empty slots are skipped so that an empty box can't become the equipped slot. The class summary needs updating to describe this.

The inventory test will extend the weapon-placing scenario. It closes the inventory and clicks wepHotbarSlot[1], then asserts that the saved slot is 1. Next it presses Inventory twice, opening and then closing, and asserts that EventSystem.current.firstSelectedGameObject is that slot's gameObject.